The formatter class and other parts of the LordaLix codebase are full of redundant explicit casts, such as (object) on arguments and (IEnumerable<string>) on arrays. These add noise and make the code harder to read and maintain. They should go without changing behaviour.

In this formatter, the "P" branch picks an index, num, from whether arg is "1". It then passes either "" or strArray[num] to string.Format, and both branches are cast to object first. GetFormat casts both outcomes of its conditional to object too. Both branches of the Format conditional are strings, so its type is already string. That binds to the same string.Format(string, object, object) overload. In GetFormat, casting one branch is enough: the null branch stays (object) null and this converts implicitly. So I keep one cast there and drop the other, and the output does not change.

The same cleanup belongs in the other files. There I remove the (object) wrappers around arguments, the (Delegate) casts on Invoke, the (IEnumerable<string>) casts before LINQ calls and the (Form) and (int) casts that are already implied. Any casts that choose an overload or are needed for a conversion must stay. A test should pin down the strings the "P" format returns, including the case where strArray.Length <= num and the second part is empty.